The library no longer compiles inside namespace DPUruNet, because a nested System namespace under DPUruNet now hides the framework's System for dotted names. The unmanaged-buffer cleanup in this file needs to build again and keep freeing memory exactly as before.

In two places this file frees an unmanaged buffer by calling System.Runtime.InteropServices.Marshal.FreeHGlobal. Each call only runs when intPtr is not IntPtr.Zero, and afterwards intPtr is set back to zero. Inside namespace DPUruNet, the name System now resolves to DPUruNet.System first, since something declares DPUruNet.System.Runtime.InteropServices.SafeHandle, which the reader handle derives from. That nested namespace probably has no Marshal, so these calls stop compiling.

I could rename the nested namespace, but that reaches much further than this file. I could also drop to a bare Marshal, but I would still have to check which using directives this file has. Prefixing global:: is the smallest change and leaves no doubt which System is meant. Other files need the same fix for System.Exception, System.Buffer and System.Text.Encoding. Behaviour stays the same. A test should show the project builds and the free-and-zero path still runs without throwing.